The client's communication layer has no way to reach several server operations that the terminal now needs. It cannot query bid orders, bid holdings, bid closes, the bid order log, bid holding summaries, warehouse-receipt (goods bill) counts, the bank's internal parameter configuration, or market goods parameters. Without these calls, the goods and delivery business services cannot show bid-trading details or receipt counts, and they cannot work out goods price and step parameters. Please expose these queries from the communication class, the same way every other service query is exposed today.

Today the communication class wraps each server operation in a thin public method. Each one calls CallMethod with a ServiceMethod value, a lambda that forwards to the matching method on _client, and the request, then returns the typed response. QueryCommon is the last wrapper in the query region. Past it there is nothing for the bid-detail queries, the goods bill count, the inner bank parameter configuration or the market goods arguments. Upstream, IGoodsService declares QueryMarketGoodsArgues, which returns a decimal and hands back a step value by ref. IDeliveryManageService declares QueryGoodsBillCount. Both need something in this layer to call.

The need is simply missing plumbing. The server contract carries these operations, so the generated client proxy should carry them too, and the callbacks code now imports the MemberBusinessService namespace. But no wrapper routes them through CallMethod, which probably holds the shared logging, error handling and timing keyed by ServiceMethod. Calling _client directly from the business layer would skip all of that and break the pattern, so I won't do that.

I'll add one wrapper per operation and copy the existing shape exactly: QueryBidOrderDetail, QueryBidHolderDetail, QueryBidCloseDetail, QueryBidOrderDetailLog, QueryBidHolderDetailSum, QueryGoodsBillCount, QueryInnerBankParamConfig and QueryMarketGoodsArgues. Each gets a short Chinese summary comment like its neighbours and sits inside the same region before it closes. One wrapper breaks the naming pattern. QueryMarketGoodsArgues takes a QueryMarketGoodsArguesRequest but returns GoodsResponse, not a dedicated response type. I'll follow whatever the proxy's return type actually is and not invent a new type.

The ServiceMethod enum needs matching members. Its comment says new operations appended after the last member, QueryBankCustomerSignBranches, leave every existing number unchanged. So I'll append the seven new names at the end instead of grouping them near related members, and add the missing comma after QueryBankCustomerSignBranches. QueryMarketGoodsArgues is not among the seven I'm appending. I still need to check that it already exists in ServiceMethod; otherwise the wrapper won't compile. If anything persists or logs these ordinals, appending keeps the existing values stable.

Other pieces have to line up as well. The _client proxy must actually expose all eight operations with these request and response types, so the service reference may need regenerating. The callbacks file is touched in the same pass. It now sends OrderNoticeEvent and OrderComplete tokens, casts OrderType to OrderTypeEnum, and aliases MarketStatusType. Those edits probably come from the refreshed contract types, and I need to make sure the MessengerTokens names exist and that their subscribers follow. The goods and delivery services then have to map these responses into QuoteGoods, GoodsBillCount and similar models.

For tests, I'd pin down that each wrapper passes its own ServiceMethod value to CallMethod, not a copy-pasted neighbour's, and that it forwards the request to the matching _client method. A fake client can record which operation was invoked. I'd also check that the ordinal of QueryBankCustomerSignBranches is still the same after the new enum members are appended, and that QueryMarketGoodsArgues returns the GoodsResponse from the proxy unchanged.